Order handling is split across two services that each keep their own copy of the same work. The online-orders service hands the sale insert to a separate orders-operations dependency and also carries its own local-order listing query. That code largely duplicates the main orders service, whose sale insert is the most complete one, covering kiosk, assist and voice orders. The copies drift apart. The online-orders flow should use that one complete sale insert and stop carrying its own duplicate listing. The shared public-variables library is also being renamed, and these services need to follow it.

Today OrdersOnlineOrders is a concrete class. Its constructor takes an IDbOrdersOperations, and its private InsertOrder just forwards to that dependency's CommitInsertOrderAsync, with insertNewLocalOrderPdv defaulting to false. The status-update paths write orderstatus, server and accepteddate to localorders first. For status 1 they then register the sale through InsertOrder, so an insert failure does not undo the status. The class also holds ReadLocalOrderAsync. That method builds a JsonOrder/JsonOrderData CTE when a specific status is requested, and it splices a server filter in by splitting the command text on the CTE markers.

The need comes from duplication. The sale insert the online flow reaches through IDbOrdersOperations is not the fullest one. Orders.InsertOrder is the copy that handles kiosk, assist and voice orders. Keeping a separate operations service alive just so this class can call into it leaves two insert paths to maintain. The listing query is a second piece of logic that belongs with the orders service rather than here.

I plan to make OrdersOnlineOrders an abstract partial base. It will declare a private protected abstract CommitInsertOrderAsync, and InsertOrder will call that instead of the injected dependency. The derived Orders class then supplies the insert with its full implementation. I considered two other routes. I could keep injecting IDbOrdersOperations and point it at Orders, or I could have Orders wrap an OrdersOnlineOrders by composition. Both keep an extra seam, and in both the derived logic cannot reach the shared logger, configuration, context service and the _idxPlu/_idxPos/_idxEmp lookups. So I widen those fields to private protected. That lets a subclass in the same assembly use them while keeping them closed to anything outside it. _publicVariables stays private because nothing in the derived class should need it. IDbOrdersOperations leaves the constructor entirely.

ReadLocalOrderAsync leaves this file. The Orders partial covers the IOrders members this class lacks, so I probably need to confirm that the listing either lives on the derived side or is no longer part of IOrdersOnlineOrders. Otherwise the build breaks, or a caller loses the method. Whoever keeps that query has to carry over its behavior as it stands. That includes the newrequestbody-over-requestbody preference and the OrdersDbName fallback to BDOrders_Pdv.

Several other things have to follow. The usings move from ObroVio_Pdv_PublicVariables to ElraTo, and the other services touching PublicVariables need the same switch. An abstract class cannot be resolved by dependency injection, so the registration for IOrdersOnlineOrders must map to the concrete derived type. The IDbOrdersOperations registration probably needs a look too, in case something else still consumes it. While in the update methods, I also tidy the parameter lookups. The indexers currently use verbatim strings like @"orderstatus", where the @ is only the string prefix, so the key does not match the name "@orderstatus" the parameter was added under. I will make each lookup use exactly the name it was added with rather than rely on how the collection resolves the difference.

A test should pin down a few things. A status-1 update must reach the derived CommitInsertOrderAsync with insertNewLocalOrderPdv false. The localorders row must be updated before the insert, and it must stay updated when the insert fails. All four or five parameters must bind with their values on both update paths. The container must resolve IOrdersOnlineOrders to a concrete type, and the local-order listing must still return the same rows for "all" and for a specific status.